The chat info manager drops chat lines without telling anyone. When lines are cleared by type or date, or trimmed to the top limit, the chat view keeps showing them. Lines placed on reused IDs keep their old `id`, so the object and its dictionary key disagree. Switching the view to another channel or nickname carries over stale cached entries. Also, any player on my own server, or anyone sharing my nickname on another server, is wrongly left out of user-info updates. I want the view to stay in sync with the manager and only my own lines excluded.

Right now the manager removes entries from `_informations` in three places without raising `OnDataDeleted`. `RemoveAll(ChatInfoType, DateTime)` calls `DictionaryExtensions.RemoveAll` with a predicate. The ID-based remove loop calls `_informations.Remove`. The trim against `ChatManager.chat_top_limit` calls `DictionaryExtensions.RemoveAll` for keys below `min`. `ChatInfoView` subscribes to `DataEnqueued` and `DataUpdated` but not `DataDeleted`. So even if deletions were announced, the view would not hear them. Lines vanish from the data but stay on screen.

For `RemoveAll(ChatInfoType, DateTime)` I want the IDs so I can announce each one. The other remove method already collects `removeIDs` and loops over them. I'll use the same shape: `DictionaryExtensions.FindAll` with the same predicate, then remove and call `OnDataDeleted` per ID. Collecting first also avoids changing the dictionary while it is being iterated. In the ID-based loop I only add the `OnDataDeleted` call. In the trim path `ids` is already sorted ascending and `min` comes from it, so I keep the existing `RemoveAll` and then walk `ids` from the start while `ids[i] < min`, firing one delete per removed key. The loop also checks `i < ids.Count`. Since `min` is itself an element of `ids`, the `ids[i] < min` test ends the loop by then anyway.

In the view I subscribe `HandleChatInfoDeleted` in `Awake` and unsubscribe in `OnDestroy`, next to the existing handlers. I still need to check that this handler exists and that it removes the line from `cachedList` and the displayed data. The method that sets `chatInfoType` and `nickname` must also clear `cachedList`. Otherwise entries from the previous channel or nickname survive the refill, and a later delete could target a line that no longer belongs to the view.

The reuse branch in the add path assigns `reusedIDs[i]` to `chatID` and uses it as the dictionary key. It never writes it back to `chatInfos[i].id`. Anything that reads the object's own `id`, probably including delete handling, would then disagree with the key. I'll set `chatInfos[i].id` first and derive `chatID` from it, so both always match.

The user-info filter is a De Morgan slip. It requires the nickname to differ from mine and the gsCode to differ from mine. That drops every player on my server and everyone who shares my nickname elsewhere. The comment says lines with the local player's own nickname or gsCode are not tracked, but only the local player should be excluded, meaning my nickname on my gsCode. The correct condition is nickname differs OR gsCode differs, together with the existing `!chatUserInfoList.Contains(key)` check. I'll reword the comment to match.

Tests should pin down several things. `RemoveAll` with `ROOM` fires a delete only for lines older than the given date. With another type it fires one for every line of that type. Trimming fires a delete for exactly the keys below `min`, and those keys are gone from the dictionary. A reused entry's `id` equals its dictionary key. After a view reset, `cachedList` is empty before the refill. A line from another player on my gsCode is tracked, and so is a line with my nickname on a different gsCode. A line with both my nickname and my gsCode is not tracked.